In Swarm.SpawnMember, the local variables are still called newRobotObject and newRobot, yet they hold a generic SwarmMember and its GameObject. The names should match the swarm-member terminology the rest of the class uses, so readers aren't misled into thinking robots are special-cased.

SpawnMember creates a GameObject, adds a SwarmMember component and calls Initialize with the swarm, scenario and swarm definitions. It then places the object at spawnPosition plus a random offset within spawnRadius and returns the member. Nothing in that flow involves robots. The "robot" names are probably left over from earlier wording, and they clash with the method name and the return type. So I'm renaming the locals to newMemberObject and newMember. This is only a rename. The order stays the same, with Initialize still running before the position is set, so the comment about reads seeing the origin still holds.

These are method locals, so no callers or serialized fields are affected. I'm also fixing the misspelled reationPair local in EditorWriter as part of the same naming cleanup. Behaviour doesn't change, so there's nothing new for a test to check beyond the code still compiling.